Two bugs in the report filter handling need fixing. An "is null" filter builds its SQL condition from the filter's own name instead of the column it targets, so the query can come out wrong. DateTime columns also lose their second operand when filters are saved, though Date columns keep theirs. Both should work correctly.

Where the condition string is built, every filter operator goes through an AppendFormat call. In the IsNull branch, that call uses filter.Name, while the filter's target column is filter.Column.Name. The filter name is probably a display or identifier label, not a real column, so the "IS NULL" clause can point at something the database does not know. I'll switch it to filter.Column.Name. I should check how the other branches get the column, to make sure they agree.

Later, when the filters are read back from _rrFilterConditionsEdit, Value2 is reset to 0 unless the column type is Date or the operator is InBetween. That test skips rrTableColumnType.DateTime, so a DateTime range is cut down to one operand. I'll add DateTime next to Date in that condition and update the comment to match. Tests should cover two things: an IsNull filter whose name differs from its column name, and a DateTime filter with a non-InBetween operator, to show that Value2 survives.